When the inventory adjustment is carried out, the slip items created for each counted SKU's difference get a quantity but no value. This leaves the stock movement and the NF slips built from it without cost. Each adjustment item should be valued at the item's cost. When that cost is missing or zero, it should fall back to the imported cost.

Right now RealizarAjuste loads the balance. For every counted SKU without a movement on the romaneio, it adds a STK_ROMANEIO_ITEM. That item has the absolute difference as QTDE_ROMANEIO_ITEM and a factor of -1 when the count is below the balance. Nothing sets VALOR_ROMANEIO_ITEM, so the value factor applies to an empty value. The adjustment item already carries VALOR_CUSTO and VALOR_CUSTO_IMPORTADO. I'll set the value to the absolute difference times VALOR_CUSTO when it is present and non-zero, otherwise times VALOR_CUSTO_IMPORTADO. If both are null, the value is 0. A null cost is treated the same as a zero cost, since either means the cost was never filled in. Because the costs are nullable decimals, the product comes out nullable, so I'll coalesce it with ?? 0. I'll also update the doc comment to describe the valuation.

For testing, I'd fold the old standalone RealizarAjuste test into the GerarRomaneioNFAjuste scenario. That scenario starts from a not-yet-adjusted inventory. The first SKU counts above its balance and has a real cost, so its value should use VALOR_CUSTO. The second SKU counts below its balance with a null cost, so it should fall back to the imported cost. The generated entry and exit slips should then carry these values. The shared IdAjuste fixture is no longer needed.